The subbranch filters for the register build their IN lists by quoting each branch and code value, and the apostrophe-doubling and null handling is written out separately each time. The quoting rule should live in one shared place so both lists always escape values the same way.

Right now the loop over loLdcommon.gaSubbranchho appends each value to subbranchFilter wrapped in single quotes, after turning a null into an empty string and doubling any apostrophe. The loop over gaSubbranchcode repeats that same expression before using subbranchcode, for example in the gnFamilyfilter == 1 branch. These two copies can drift apart, and any later fix to the quoting rule would have to be made in every copy. I'll have both places call a single EscapeSqlLiteral helper in this file. I'm not switching to parameters here because the filter text is probably consumed as a ready-made IN clause further along, and changing that would mean reworking how the query gets assembled.

The helper has to keep the current behaviour exactly: a null becomes an empty string, and each single quote becomes two. The result still needs to be wrapped in quotes at the call site, as it is now. A test should check that a value like O'Brien comes out as 'O''Brien' in both filters, that a null entry comes out as '', and that plain values and the separators between them are unchanged.